On the director additional-details screen, saving doesn't work properly. The screen needs to list the directors of the company being worked on and refuse to save until one is chosen. Once a director is chosen, details such as birthplace should be saved.

In this form's shim, objsession.CompanyUID is a bare shared Object. Nothing ties it to the current company, so the director lookups that use it have no real company id. Validvarid just returns its first argument or Nothing. Because of that, the validity check before writing does not reflect whether a director has actually been picked. I'll make CompanyUID a read-only Integer that returns CLSCompny.c_CompId. That reads the company in hand at the moment it is needed, rather than relying on someone to assign a field. Validvarid will return whether iMasterId is above zero. That is the id the save writes, so it expresses "a director is chosen" directly. I'm not trying to interpret the ParamArray arguments.

The combo also needs its data. DirectorMaster's dataset loader should map its select to the "Directorsdetail" table name this screen probably reads. A test should insert one director and expect two combo items, probably with a placeholder at index 0. It should then check that save without a selection shows "First Select Director", and that after selecting index 1 and entering "Pune" the BirthPlace lands in DirecorAddDetail.